The ServerInfo parsing test feeds a barixIP value from a private LAN range (10.0.0.9) into ParseFromXml and checks it back. Please switch the sample to a loopback address so the test data does not look like a real device on someone's network, keeping the same coverage.

The test builds a ServerInfo, calls ParseFromXml with a settings fragment that holds only a barixIP element, and asserts that m_BarixIP comes back as the same string. It then checks that m_FileFormat, m_pictureFormat and m_newDay keep their defaults when those elements are missing. The only concern is the sample address itself. 10.0.0.9 sits in a private range that could match a real Barix box on a developer's LAN, so a loopback value like 127.0.0.9 makes it clear this is placeholder data.

I change the literal in the XML and the expected value in the matching Assert.Equal together, so the round-trip check stays the same. I don't touch the parser. It probably stores the text as-is without validating it, so any well-formed dotted address works. The default-value assertions after it stay as they are. No other file needs changing.